Three behaviours in the purchasing screens need to be correct and stay correct. Cancelling an edit on a saved purchase order should put back what was saved: a requester changed during the edit must revert. A purchase line for an item that carries ICUI as well as IVA should load with its stored cost as the before-tax value, and with both taxes added to the value. When ReteICA is calculated for a supplier outside Bogotá, the rate of the supplier's municipality should apply, not the rate of its economic activity. Today these can go wrong without anyone noticing.

The purchase order form (drarolorOrdenesCompras) handles one of these cases, and the merchandise purchase form (drarolorComprasMercancia) handles the other two. Each path still needs a look before I change anything. On the order form I need to see what bbCancelar does after bbEditar on a saved order. If it only leaves edit mode and keeps the edited controls, txtSolicita would still show the new requester. The fix is to reload the saved record, or restore the header fields from it, when the edit is cancelled.

On the purchase form, choosing a reference in vwDetalle fills the line's Valor and ValorSinIVA from the reference's Costo. I suspect the loading only knows about IVA. It may treat the cost as already including taxes, or leave imp_icui out of the gross value. The rule I want: Costo is the before-tax cost. ValorSinIVA takes it as it is, and Valor adds both percentages. With a cost of 1000, IVA 19 and ICUI 10, that gives 1290 and 1000. I will check how the ICUI percentage is read from Referencias and which column the line uses for it.

For ReteICA, the calculation that runs when chkcalculareteica is checked probably takes TarifaPorcentual from the supplier's ActividadEconomicas row. That only fits Bogotá. For other municipalities, Ciudades.porcreteica should win. I prefer branching on the supplier's city over keeping one rate source. A Bogotá supplier keeps the activity rate, and everyone else gets the municipality's rate. I need to find out how the code recognises Bogotá, whether by an IdCiudad/IdDepartamento code or another setting. I will not hard-code an answer until I have checked. I also need to decide what happens when porcreteica is empty or zero for a non-Bogotá city. Falling back to the activity rate is probably the least surprising choice, but I should confirm what the existing data expects.

Each case gets a UI-level test in the existing purchasing tests, in the same style as the ones already there. Each test uses its own bodega, reference, supplier and consecutive series (C18/RC18/P18/9318, C15/RC15/P15/9316, C16/RC16/P16/9317) so they don't collide. Each one ends with Pantalla.SinDialogos so that no unexpected message boxes slip through. The order test also needs a currency row in Monedas, inserted only if none exists, because a purchase order may not save without one. The ReteICA test inserts its own activity at 1%, a city at 0.5% in department '05', and a supplier linked to both, so the two rates give visibly different results.

The assertions to pin down are these. After cancelling the edit, txtSolicita reads "ANA PEREZ" again. The ICUI line has Valor 1290 and ValorSinIVA 1000. ReteICA on 10 units at 1000 is 50, which is 0.5% of 10000 rather than the 100 the activity rate would give. I read txtTotalReteICA from its EditValue so formatting can't affect the number.

A related label-printing test goes in at the same time. It checks that four labels in three columns still print the barcode image of the lone label in the last row. It belongs to the printing form, not to these purchasing forms, but it follows the same idea: pin what the user actually sees.